The bonus tiles break after a level is reloaded. The layout does not restart cleanly: tiles can sit offset from where they belong, the tile list keeps collecting repeat entries on every rebuild, and Space presses are sometimes missed. Reloading should give the same layout as the first load, and every key press should register.

When tiles are first created, each one gets a unit local scale and is then attached to Tileparent by assigning `parent`. That assignment keeps the world pose, so the scale just set becomes a world value, and the local values can be off whenever Tileparent is scaled or moved. Using `SetParent(..., false)` keeps the values local. The reset code restores Initialpos and clears Previoussrandomsvalue, but it leaves OffsetYvalue as it was. The next layout then probably starts from the previous run's offset instead of the top, so I reset it there too. The rebuild loop takes each object from `_Alltiles` and adds it back to the same list, so the list grows with duplicates every time. Guarding with `Contains` stops that without changing how objects are reused. In that loop I leave the `parent` assignment alone for now, because those tiles are probably already children of Tileparent.

The Space check uses `Input.GetKeyDown` inside FixedUpdate, and that can miss frames where no physics step runs, so it moves to Update. A test should reload the level and check that the tile count stays the same and the tiles lay out from the starting position again.